Once the third hit ends the game, the arrow keys still move the princess. She can walk on to the prince after losing, and the win picture then covers the game-over screen. The arrows also move her before play starts, while the intro screens are up. Backspace, the test key that restarts a game, is also accepted on those screens. Movement and Backspace should only take effect during play, and movement should stop once the game is lost, so a loss cannot be turned into a win.

In Update, each arrow moves X or Y by 64 on a fresh press within the bounds, whatever the value of enter. It also ignores whether the game is over. The third hit therefore ends nothing for movement: the player can step up to the prince's cell and get the win picture drawn over the game-over one. Backspace sets end = 1 at any time. The reset that end triggers only runs in Draw while enter is 2, so a press on an intro screen probably leaves end set and fires the reset later, once play begins.

I'll compute one flag, playing, as enter == 2 && s > -3, and check it in all four arrow conditions. s probably counts hits downward, so s > -3 means the third hit has not yet landed. I'll keep the bounds and the edge-triggered key comparison exactly as they are. I considered moving the checks into Draw, where the hit and win logic live, but input belongs in Update. Gating at the source also keeps X and Y frozen at the spot where she lost. Backspace only needs enter == 2, not the s check, because restarting after a loss is exactly what it is for. Enter handling stays as it is.

Tests should pin down several things. After the third hit, arrow presses leave X and Y at (256, 192) and the screen still shows game over. A win reached before the loss keeps the win picture even after three later hits. The Backspace test's walk to the prince has to account for her being hit on the way, and it still returns to the home picture. The doc comment on end also needs updating.